When a wandering visitor offers the fast-picking gift, the reward panel shows no description of it. Claiming it does nothing except make the visitor leave. The panel should read "快速采摘180秒", and claiming it should start 180 seconds of accelerated picking so the gift actually works.

In Panel_qiyu, the setup for the third reward variant turns on jiangli3 and looks up rewardTxt under Img_coin/Txt_jinbi, but it never sets the text. The other variants probably fill their labels elsewhere, while this one is left with whatever the prefab holds. On receive, only the gold branch does anything. When rewardIndex is 2, execution falls straight through to adventureNpc1.LEAVE() and Hide(). So the player loses the NPC and gets nothing.

I'll set the label right after the lookup, in the same place the variant is chosen. In the receive handler I'll add a rewardIndex == 2 branch that calls dataManager.OpenAcceleratePicking(180). That keeps it next to the gold case and still runs the shared leave-and-hide path afterwards. The duration is fixed at 180, so the label and the call need to stay in step.

A test should open Panel_qiyu with index 2 and an npc and check the label text. It should then click receiveBtn and assert that IsAcceleratePicking lands in 179–180, which leaves room for a tick of elapsed time. It should also assert that no engine errors occur.